In the generated C# wrapper methods, the local variable that holds a return value is named differently in each class: `d`, `td`, `tmp`, `a`, `castToResult`, `retCurvelue` and others. This makes the bindings harder to read, review and diff. Every return-value local should use one consistent name across the wrappers. Behaviour must not change.

In GCE2d_MakeScale, `Value` and `Operator` each wrap the native pointer from BribeNo680PINVOKE in a new Geom2d_Transformation that owns it (true). They store it in a local named `d` and return it. Other wrapper classes do the same thing with other names. Nothing is wrong at runtime. The problem is only that the naming is inconsistent. That makes comparing files noisy and makes it harder to spot real differences, such as an ownership flag of false, or a pending-exception check that is placed before the return.

I am renaming the local to `ret` everywhere and keeping the construction, the ownership argument and the comments exactly as they are. I am not inlining the expression into the return statement. Keeping a named local preserves the same shape as methods that must check SWIGPendingException after building the wrapper and before returning, as in BRepTools_Modifier. The other wrapper files need the same rename. A build of the bindings plus the existing tests should be enough to confirm that nothing observable changes.